Copying an external device drops its target console type and its sort position, so a duplicated device can end up in the wrong place or with the wrong console target. Separately, looking up serial port details and searching the registry for the FTDI key leave WMI objects and registry handles open, so repeated scans gradually leak handles. Copies should be complete, and both lookups should release what they open.

The copy routine builds a new ExternalDevice from DeviceType, Alias, SerialPort, DefaultLatencySpeed and other fields, but it never carries over TargetConsoleType or SortIndex. I'll add both to the initializer. Other consumers of the copy may rely on those values; that probably deserves a check, but the fix itself is just two assignments.

The serial port lookup creates a ManagementClass for Win32_PnPEntity and loops over GetInstances() without disposing the class, the collection, or any ManagementObject. I'll wrap the class and the collection in using blocks. I'll dispose each device on every path out of the loop body: the null/no-name skip, the match branch after SerialPortInfo is built, and the normal fall-through. I'm relying on SerialPortInfo copying what it needs in its constructor and keeping no live reference to the device. I still need to confirm that before disposing.

In FindFDTIRegKey, a recursive hit returns ret_key but leaves the intermediate tmp_key open, while misses already close it. I'll close tmp_key on a hit too, unless ret_key is the same object, since the caller owns the returned key. A test should check that the copy keeps TargetConsoleType and SortIndex, and that the key returned from a nested match is still usable.